On the stock count window, saving a count leaves the same count selected. The next entry then edits and overwrites the count that was just saved. The grid also does not show the saved count. After a save, the window should be ready for a fresh count and the results list should be refreshed.

The handler that reacts to executed commands in this window checks `contexto.ComandoExecutado`. When it is `CancelarCommand` or `ProcessarCommand`, it re-runs the search so the grid reflects the outcome. There is no branch for `SalvarCommand`. After a save, `ContagemSelecionada` still points at the saved `EstoqueContagem`, so whatever the user types next goes into that same object and a second save overwrites it. The grid also stays stale.

I'm adding a separate branch for `SalvarCommand` rather than adding it to the cancel/process array. Save needs one extra step first: it has to assign a new `Core.Model.EstoqueContagem`, the same way the view model's constructor does. Only then should it call `PesquisarCommand.Execute(null)`. I still need to check that the handler only runs after a successful save, as the existing comment implies for cancel and process, so a failed save doesn't wipe the user's entry. A test should confirm two things: after saving, the selected count is a new instance, and the search runs again so the grid includes the saved count.